The helper that raises the TableModifyCell event takes two integer parameters named value0 and value1. Nothing says which is the row and which is the column. Anyone raising the event from a subclass has to guess or look elsewhere. The parameters should be named so the meaning is clear at the call site.

Right now raise_TableModifyCell takes value0 and value1. It copies TableModifyCell into a local handler and invokes it with those two values in order. The names give no hint of what the integers mean. The method is protected, so derived classes call it, and a swapped argument would compile without complaint and still send the wrong cell to every subscriber. The event name and the ModifyCell delegate point to a table cell, so row first and then column is the natural reading. I still need to check the ModifyCell delegate and the existing callers to confirm that order before I commit to the names.

This is a rename only. The null check against the local copy stays as it is, and so do the argument order and the behaviour. C# callers that pass arguments by position need no change. Any caller that uses named arguments (value0: …) would break, so I should search for those. No behaviour changes, so no new test is needed. Existing tests that raise the event should keep passing.